Loading a level definition that is already loaded adds another reference to each of its scenes. A single unload then leaves them loaded, and only a second unload removes them. Separately, if the game is reset while scenes are still unloading, the next level load never signals that loading has ended. Loading an already-loaded level should change nothing, and a reset should clear any loading or unloading that was in progress, so the next load finishes normally.

In the level system, every load call runs TrackNestedSceneData for the definition before checking m_aDefinitions. A definition that is already loaded therefore gets one more reference per scene each time, while the list itself gets no duplicate entry. One UnloadDefinition only releases one of those references, so the intro scenes stay loaded. The fix is to move the tracking call inside the Contains check, next to the Add, so a definition counts its scenes exactly once. I prefer this to making unload drop every reference at once: a definition is either in the list or not, and the scene counts should match that. Shared scenes across different definitions still count once per definition.

ResetGame clears the definitions and scene data and then loads scene 0. That load replaces every open scene, including any still loading or unloading. However, m_nScenesLoading and m_nScenesUnloading keep whatever values they had. If an unload was in flight, the counters probably never return to zero, and the next load never raises its ended event. Resetting both counters to zero alongside the other clears fixes this.

The test loads the intro twice, unloads once, and checks that both intro scenes are gone. It then starts an unload and resets while IsUnloading is still true. Next it rebuilds the level controller the boot scene would supply, loads again, and requires the fourth loading-ended event and both scenes to be loaded.